The arena PvP test stops as soon as a duel reaches normal play in the PVP state, so nothing checks that a duel actually finishes. It should drive the duel through to its result window, close that window, and confirm the game returns to the main city, so that the whole duel flow stays covered.

Today the test opens the arena, checks rank and the opponents' details, and starts a duel. It waits for EGameStateType.PVPState with the level at Level_Normal and checks that the enemy rid matches the third opponent, then ends. What happens after that stays untested: the duel ending, the result UI appearing and the way back. In this headless run neither fighter lands combos, so I expect neither to fall and the duel's 90 s clock to end it as a loss. I'll step frames one at a time, up to 3000, until mgr.CheckWindowOpen reports pvp_result_ui_window. Then I'll assert it is open with a "result" message so a timeout fails clearly, click Exit_btn, and wait for MainCityState. I'm assuming 3000 frames covers 90 s at the host's frame rate, and that still needs a check.

The in-scene event may be part of why the duel couldn't run on before. EEventType.PlayerInsecn had its own value, while CPlayer listens under that name and the event is raised as PlayerInScene. Aliasing PlayerInsecn to PlayerInScene probably lets the player set up properly so the match can proceed. I'll rename the test to say the duel runs to its result.